Records of this entity can't be saved. The data context treats the type as having no identity, so inserts, updates and deletes through it fail or can't be tracked. Saving should work, and the database-assigned ID should be filled in after each insert.

Right now the ID property is mapped with IsDbGenerated and an identity DbType, but nothing marks it as the primary key. LINQ to SQL needs a key member to track entity identity. Without one it treats the table as read-only, so SubmitChanges can't create, update or delete rows of this type. ID is the obvious key because it is an int identity column. Choosing some other member, such as _Total, would make no sense. I should still check that the database table really has ID as its primary key, so the mapping matches the schema.

With ID as the key, AutoSync.Always also becomes wrong. It re-reads ID after every update as well as after inserts, even though an identity value never changes once assigned. AutoSync.OnInsert is enough: the value still comes back after insert, and any preset value is still overwritten. I'll update the summary comment to match. A test should insert a new entity with no ID or a dummy ID, submit it, and assert that ID holds the generated value. It should then modify and submit the same entity, and confirm that the update succeeds and ID is unchanged.